An auto-sized ChromeButton with a text label, such as "添加服务器", comes out too narrow. The reported preferred width leaves no room for the insets that painting puts before the content and after the text, so the label can be clipped. The button should ask for enough width to show its whole label.

Today ChromeButton's preferred-size code adds up the measured text width, the icon and dot allowances, Padding.Horizontal and 2. OnPaint, going by the comment I'm adding, leaves an inset of at least 6 before the content and at least 5 after the text. With default padding, Padding.Horizontal is probably much smaller than 11, so the size comes up short. I'll make the size reserve Math.Max(6, Padding.Left) + Math.Max(5, Padding.Right) for labelled buttons. Icon-only buttons keep Padding.Horizontal, since they have no text to crowd. I'd rather match the paint insets than shrink what OnPaint leaves, because changing OnPaint would alter how every existing button looks.

The test builds an AutoSize ChromeButton with the Chinese label. It measures the text with TextRenderer using NoPrefix and SingleLine. It asserts that PreferredSize.Width minus 6 and 5 is still at least the text width. The failure message includes both numbers.